Running rules on mail that is already sitting in a folder does not work. With "Run Rules Now" on a folder, or "Run rule now" on a dropped message, any rule that moves a message to another folder hangs or stalls the run, so the mail never reaches its target. This matters because these commands exist to file existing mail. The run should finish promptly and move every matching message, both for the folder on screen and for any other folder. A regression test should show this without a person at the UI.

In the run-rules path, the form writes "Loading messages...", takes a `FolderMutex.ScopedEnumeration` on `folder.Mutex`, and loads the folder through `msgDataProvider_.LoadFolderMessages(folder, true)`. It then runs the whole "Running rules..." stage inside that `using` block, so the enumeration lock is held the entire time. A second path further down, which gathers the messages to run against and then starts its own "Running rules..." stage, has the same shape.

The cause is the move action. When a rule such as a move-to-folder action fires, it has to update the source folder, because the message leaves it. That folder is the one this thread still holds for enumeration. An update that has to wait for enumerations to end will wait on our own lock, so the run stalls. That explains why loading works but any moving rule never finishes.

The lock is only needed while the messages are read into a collection. After `LoadFolderMessages` returns, the rules work on that loaded collection, not on a live view of the folder. So I will release the scope right after loading by calling `se.Dispose()`, and do the same in the second path just before its rules stage. I will keep the `using` block so an exception during loading still frees the lock. That means the scope gets disposed twice, so I still need to check that a second `Dispose` on `ScopedEnumeration` is harmless. Other options are moving the rules code out of the `using` block, or queueing the moves and applying them afterwards. Both reshape more code than this needs. Queueing would also change when actions take effect compared with normal inbound rule processing. Each release site gets a short comment saying why it is there.

One edge case follows from dropping the lock. While the rules run, another thread can change the folder, so a message in our collection may already be gone by the time a rule acts on it. That was the reason for the lock in the first place. The move path probably copes with a message it cannot find, but that needs a look. The folder on screen (`currentFolder_`) and any other folder go through the same code, and the fix must work for both. A move back into the same folder should not occur in practice, but it would no longer deadlock either.

The test should reproduce the real situation. I will create three user-defined folders under root: one to stand in for the shown folder, one other folder, and a target. Each gets a message from `dave@vendor.example`, run through the content bus and then moved out of the inbox into it. The rule is an inbound message rule with a from-condition on that address and a move-to-folder action pointing at the target. I will build a `UIMainForm`, set its private fields by reflection, including `currentFolder_` set to the shown folder, and call `RunTopicRulesImpl` for the shown folder and then the other folder.

A deadlock in a test would hang the test run rather than fail it. So the calls run on a background thread, and the test asserts that `Join` returns within ten seconds. After that, the test loads the target folder and asserts that it holds both "Run now shown" and "Run now other". This checks both that the run finishes and that the moves actually happened.